When star power runs out, the game speed always jumps to 2.0, whatever it was before star power started. If a player was at normal speed, slow motion ends in a sudden double-speed game. Once star power ends, the game should go back to the speed it had before.

Right now enableStarPower sets Time.timeScale to 0.5 and turns on StarPowerEnabled. Update counts starPowerAmount down using unscaled delta time. Once it reaches zero or below, Update clears the flag and writes a hardcoded 2.0 to Time.timeScale. Nothing records the scale that was in effect when star power began, so the 2.0 simply overrides it. I plan to store Time.timeScale in a field at the moment enableStarPower runs, then restore that value when the timer expires. This fits better than changing the constant to 1, because the game may probably already be running faster or slower for its own reasons.

The field defaults to 1 in case the timer somehow expires without enableStarPower having run. If enableStarPower is called again while star power is still active, the stored value would become 0.5. B.interactable is set to false, which probably blocks that, but I should confirm it. A test should start from a non-default timeScale, enable star power, advance unscaled time until the amount drops below zero, and check that the original scale comes back.